Working with Word documents in the editor has several rough edges. A Word document can't really be saved under a new name. A failed save says nothing. Closing a document leaves Word running in the background. Reading text that contains a hyperlink field can start in the wrong place or hang forever when the field never closes. Reading footnotes can crash when the cursor sits past their end. Upper-case extensions such as .DOCX are not recognised.

These should all behave sensibly. Users shouldn't lose work without being told or end up with stray Word processes.

In the Word wrapper, the constructor sets `docs` to a fresh `DocumentClass` before calling `Documents.Open`. That object is only a placeholder. If the open throws, the catch block asks this placeholder for `ActiveWindow.Active`, and the placeholder probably has no meaningful window. I'd rather leave `docs` null until the open succeeds and have the catch check for null before touching it. The exception is still rethrown unchanged, so callers still see the failed open.

`Save` catches `COMException` and does nothing, so a save that fails looks exactly like one that worked. I want the user told, but I don't want to change the method's contract by rethrowing, since callers are written expecting no exception. So I show a right-to-left message box with the error text ("הקובץ לא נשמר: " plus the message, titled "שגיאה בשמירה"). `Close` only closes the active window, so the `ApplicationClass` the constructor started keeps running. It should also quit Word without saving, inside the same COM-swallowing try. I'm also adding a way to save the open document under a new name. It calls `docs.SaveAs` and updates `FullName`, so later saves go to the new file rather than the old one.

`NextCharsFootnote` has a bounds bug. When the joined footnote string ends before `SelectionStart`, `toRet.Length - SelectionStart` goes negative and `Substring` throws. When it ends exactly at `SelectionStart`, the length is zero and that case already works. I'll clamp the length at zero and clamp the start index to the string length, so the method returns an empty string instead of throwing.

The HYPERLINK skipping in `NextChars` has two problems. The code computes `i` as 11 past the index of "HYPERLINK" but never uses it. The search range always starts at `r.Start + 11`, which is only right when the field sits at the very beginning of `r.Text`. I'll base the range on `i` instead, which gives the same range as today when the index is 0. The second problem is that the loop extending the range by `pLength` has no bound. If there is no closing `!"`, it probably never ends. I'll stop it once `rem.End` reaches `len`. I chose the end of the text over a fixed iteration cap because the end of the text is the natural limit. The existing follow-up check for `!"` already covers the case where nothing was found.

Other code depends on these pieces. In the file-access code, opening a new file of any type should close a Word document that is currently open. Saving under a Word extension should call the new save-under-new-name method when the current file is a Word document. Extension checks there should become case-insensitive with `StringComparison.OrdinalIgnoreCase`. I still need to check what that code does for a document that has never been saved when the chosen name has a Word extension.

Tests should cover several things. Saving a text document under a .docx name should write its text there. Saving an open Word document under a .doc name should produce that file with the document's content. A field with text before "HYPERLINK" should resume right after the closing `!"`. A "HYPERLINK" with no closing marker should return within a timeout instead of hanging. A footnote case with the cursor past the footnote text would also be worth pinning, to show it returns empty rather than throwing.